When a viewer types a channel number with the remote or keyboard, digits left over from an earlier cancelled entry get sent along with the new ones. Also, the entry times out two seconds after the first key, not the last. Every new entry should start empty, and each keypress should restart the two-second window, so typed channels tune correctly.

When the first accepted character arrives and bChannelInput is false, the handler sets bChannelInput and resets iChannelDigits to zero. It does not clear szChannelDigits. If an earlier entry was abandoned without the string being emptied, those stale digits are prefixed to the new ones. I clear szChannelDigits on the same path. I'm not clearing it in FinishChannelInput instead, because it's probably cleaner to start each entry from a known empty state, whichever way the previous one ended. The timer has a separate problem. Calling Start on a running System.Timers.Timer does not restart its countdown, so the deadline stays fixed from the first key.

Calling Stop and then Start gives the same effect as a reset with the existing timer. Nothing else needs to change there. Tests should cover three things. An entry that follows a cancelled one should send only the new digits. A key pressed shortly before the deadline should push the deadline out by the full interval. The "*" path should still behave as before.